The sandbox settings screen lets me pick bugs, ball count and a required fill percentage before pressing Start. The bugs and balls carry over into the test level, but the chosen target percentage is not applied, so the level's win check still uses some other target. I want the sandbox level to use exactly the percentage chosen on the settings screen. The game should not count the level as won below that fill rate, and should end it once the fill rate goes past it. That way designers can try out targets without editing scenes.

Today InstantiateBug copies numBugMonster, percentRequired and the other sandbox values from TestLevelInitials into its own fields. Nothing passes percentRequired on to CHTargetsChecks.percentTarget, the static the target check probably reads. So whatever value that static already holds wins, and the settings screen's AddPercentRequired button has no real effect. The smallest fix is one assignment: set CHTargetsChecks.percentTarget = percentRequired right where InstantiateBug already reads the sandbox values. I could instead make CHTargetsChecks read TestLevelInitials itself. That would tie the normal levels' target logic to a test-only object, so I'd rather push the value in from the place that already owns the sandbox setup.

The existing test runs one scripted Session.Run. It fires a single shot, and its only fill-rate check is that the label is no longer "0%". That cannot show the target is respected. I'll switch to Session.Live so the test can keep playing. It presses AddPercentRequired twice, plays carefully until there is any output, and reads the balls and fill-rate labels. Then it plays on until the butUsedPower1 sprite reports active at (48.0, -115.0…), and finally shows the fill rate and Sphere1. The assertions: the first fill reading lies between 0.1 and 52, Sphere1 ends up active, and the last fill reading lies between 52 and 100. The 52 is probably the target after the two presses. The labels end in '%', so I trim that and parse with CultureInfo.InvariantCulture to avoid locale decimal commas. I keep the earlier checks on scene name, ball counts 98 and 97, bugFly2, the missing bugFly3 and TestLevelInitials.

Longer play brings in a new risk. The SleepyWall in the test scene builder sits at the origin, where bugs fly, so collisions could disturb the run. I'll move it to x = -30, off the left of the screen. The End call also passes "(at BugsMovement.OnTriggerEnter)". I expect that log text to show up in this longer run, though how End treats it still needs a look.